The static helpers on DynProperty that look up a setting by name are still named in Java style: getPropertyByName, which returns a property or null, and getPropValue, which returns a value or a fallback. They are called from many settings callbacks across the code, and they clash with the .NET naming used everywhere else. The API should follow C# PascalCase conventions with clearer names. Every caller in this controller and in the other settings consumers needs to move over, and the lookup behaviour and each setting's effect must stay exactly as they are.

In this controller DynProperty's static lookups are used in three places. callBack reads "CurrentTimeZone" through getPropValue, with the current time zone id as the fallback, and passes the result to SetTimeZoneId. The module-info update probes result for keys such as info.Name + ":Version", ":Copyright", ":Company", ":Comments", ":Author" and ":Name" through getPropertyByName. For each key it finds, it copies the value onto the EditableModuleInfo and sets changed. The strategy setup path looks up "Mode" the same way and overwrites its value with a translated string. None of these spots is broken. The problem is only the Java-style naming of the helpers.

I'm renaming the helpers rather than adding PascalCase wrappers next to them. Wrappers would leave two names for the same lookup, and callers would drift between them. So getPropertyByName becomes FindProperty. "Find" fits because a null result is the normal case and every caller already tests for it. getPropValue becomes GetValue, which keeps the (list, name, default) argument order. Both helpers must behave exactly as before: FindProperty still returns null on a miss, and GetValue still returns the supplied default. The NetTrader settings loaders depend on that default when they negate "general.WarnIfWrongOrderParam" twice so that a missing key leaves the flag unchanged.

Only the method names change at the call sites. The casts, the null checks and the order of the lookups stay as they are. In particular, the repeated reuse of the property variable in the module-info block is left alone, so the changed flag accumulates exactly as it does now. Besides this file I have to update the two NetTrader settings loaders and ScalperControl.callBack, where the calls are fully qualified through com.TalnoNor.Trading.util. I also have to update the DynProperty class itself and any other callers the compiler reports. A solution-wide search for the old names should come back empty before I finish.

Tests should check that FindProperty returns the matching DynProperty for a name that is present and null for one that is absent. They should check that GetValue returns the stored value when present and the default otherwise. A callBack test with and without "CurrentTimeZone" would confirm that the time zone id is either updated or kept as it was.